The Level 1 test for finishing all three bench tools (ToolPaoBu, ToolYaLing, ToolTiaoSheng) checks more than it needs to. After each tool is marked done it asserts that the tool reports done, and it requires the "lv1/11" clip to play before waiting for the magic wand sound. These intermediate checks tie the test to timing and narration details, when it should only check the outcome: the wand sound plays and map 2 is unlocked. I also want the test file tidied. Drop the one-line wrapper around the tool-done query, and shorten the verbose summary comments on the helpers.

Right now the loop over the three tools calls `SetToolDone`, runs the engine for 1.2 seconds and then asserts `Done(m, tool)`. After the loop it waits with `RunUntil` for `Played("lv1/11")` and then for `Played("UI/MagicWand")`, before checking that `GameData.SharedData["UnlockedMap"]` and `UnlockManager.instance.GetUnlockMapLevel()` are both 2. The per-tool assert only repeats what `SetToolDone` was just asked to do, and it rests on the fixed 1.2-second run being long enough. The wait on "lv1/11" makes the test depend on a narration clip that is not what this scenario is about. Both checks can break the test for reasons that have nothing to do with unlocking the next map.

I will remove the per-tool assert and the "lv1/11" wait. The loop still calls `SetToolDone` and runs 1.2 seconds per tool, so the game still goes through the same steps. The remaining `RunUntil` on the wand sound, plus the two unlock-level asserts, pin down the outcome that matters. I could raise the run time or poll each tool with `RunUntil` instead, but that still checks an intermediate state the final asserts already imply.

Once that assert is gone, `Done` has only one caller left, `BackAtBenchWithTool`. A static wrapper that only forwards to `m.uiController.IsToolDone(tool)` is not worth keeping, so I will inline that call into the `RunUntil` condition and leave the `[done]` localScale check next to it unchanged. The XML summary blocks on `Pick` and `Lift` are private test helpers, so each can become a single short line comment saying the same thing. None of this changes what the other tests exercise.